The processor-info lookup and the maintenance-service check create WMI and service-controller objects that are never disposed, and the processor lookup queries the WMI instances twice. Native handles linger until finalization. Both should release what they allocate promptly and query processor instances only once.

In the processor routine, the code builds a ManagementClass for "Win32_Processor" and calls GetInstances() once for the null check and again for the foreach. That runs the WMI enumeration twice and leaves two ManagementObjectCollection objects plus the ManagementClass for the finalizer. Further down, a ServiceController for MAINTENANCESERVICENAME is created to read its Status and is never disposed either. All of these wrap unmanaged resources, so they should be disposed deterministically.

I am wrapping the ManagementClass and a single GetInstances() result in stacked using blocks and iterating that one collection. The ServiceController goes in a using that scopes the existing Status check. The surrounding try blocks stay as they are, so exception handling does not change. A using tolerates a null resource, so the existing null check keeps working. The individual ManagementObject items from the foreach are still not disposed; that could be a follow-up. To test, check that processor values are still filled in and that the running-service branch still fires.